Starting a 2M cube hangs or overflows, because the setup that hides non-corner pieces calls itself forever. Larger cubes can also have their non-corner pieces hidden by the same setup. Only the 2M cube should be reduced to corners. Id updates during a rotation should reflect the step being played.

Right now `waitTcEnd` has its parent check inverted. When the parent is named "2M", it calls `StartCoroutine(waitTcEnd())` before its first yield. That nested call runs straight away and starts yet another one, so the recursion never ends. Any other cube skips the check, waits a frame and then hides every piece whose `MyState` is not `CubeState.Corner`, which is wrong for anything but the 2M cube. I want to flip the condition and `yield break` for every parent other than "2M". That way only the 2M cube reaches the corner logic, including the halving of ±102 positions. I'm not keeping any self-restart, because nothing needs retrying. I'll also update the summary comment to say this applies to the 2M cube.

In the rotation path, `ReLetter` and `ChangeIds` run at the start of the animation. I'll pass `stepId` and `stepEx` into `ChangeIds` so it updates the id tables for the exact step being animated rather than working that out some other way. The definition of `ChangeIds` has to change to match, and any other callers still need a look.

Tests should pin down two things: a 2M cube starts without recursion and keeps only its corners, and a larger cube keeps all its pieces. A related rotation-save change rounds angles before dividing by 90, so a value like 269.99998 is stored as 3.